The nested helper classes in this model file carry members that appear to have no callers any more: the software-unit walk and its text summary (CollectSoftwareUnits, GetSummaryAsString and the per-object Add), and the toolbar list's rebuild, add-or-update, remove and comparison methods. Dead code like this still has to be read, kept compiling and reasoned about whenever the toolbar or software-unit counting changes. I want these unused members gone, with the remaining behaviour of both classes unchanged and the project still building. Related unused members in neighbouring partial classes are being cleared at the same time.

Today the software-unit helper keeps a cache guarded by isValid. CollectSoftwareUnits walks OwnerEspace with DoForSelfAndAllChildren, counts every object whose IsSoftwareUnit is true through Add(AbstractObject), and sends each ParsedExpression's RootExpressionElement to an ExpressionSUVisitor. Add(AbstractObject) forwards to Add(SoftwareUnitClass) and, only when Runtime.Instance.RunningUnitTests is set, records the object's path with a trailing dot in softwareUnitsObjects. GetSummaryAsString builds "Name: count" lines from GetSUSummary and, if asked, a details list matched to those lines by index. The toolbar class has RebuildObjectsForToolbar, AddOrUpdateObjectToToolbar, RemoveObjectFromToolbar and CompareObjectsForToolbar. Each public entry returns early for an unregistered eSpace, and RemoveObjectFromToolbar increases both generation counters together so that no re-sort happens.

The need is upkeep, not a defect. These members seem to be leftovers that nothing in the project reaches any more. The other partial classes being trimmed alongside are the signature manager's regenerate and revert methods, parts of the record literal expression, and the invalidate-signature operation. That points to a wider sweep of unreachable members, not a redesign. I'm treating "unused" as something to confirm with a project-wide search for each name, not something to assume.

The risky ones are the ones still linked to code that stays. The comment on CompareObjectsForToolbar says AddObjectToToolbar treats a 0 result as "already present". So before deleting it I have to check whether AddObjectToToolbar and the sort method still exist and call it. If they do, the comparer must stay, or they must go too. In the same way, Add(SoftwareUnitClass) stays because ExpressionSUVisitor probably still calls it, and GetSUSummary and the Invalidate path that nulls softwareUnitsObjects remain. After this, the only thing in this file that still adds to softwareUnits is Add(SoftwareUnitClass), and nothing fills softwareUnitsObjects. So I need to check whether another method populates them or whether GetSUSummary and the save path now read empty or null state. UpdateObjectInToolbar stays, and now its only in-file caller is gone as well. I should check whether it is reached from elsewhere, otherwise it is the next candidate.

I considered marking the members obsolete, or keeping GetSummaryAsString for test diagnostics, since the path recording exists only for unit test runs. Deleting is cleaner if no test calls them. But if a test does use GetSummaryAsString or the detailed path list, the test and the method have to be handled together, not left broken. Marking things obsolete would keep the maintenance cost I'm trying to remove.

Other edge cases: the "public methods" region ends up empty, which is harmless but could be dropped. The unregistered-eSpace guards vanish with their methods, so any remaining entry point that relied on one of them for that check needs a look. The lock on orderedObjectsForToolbar is now taken only in the remaining methods. Partial classes mean a caller may live in a file I wouldn't think to look in, so the search has to cover the whole solution, including reflection or string-based invocation, which is less likely for private methods.

For testing, the main check is that the solution compiles and the existing suites pass. Beyond that, tests should pin down that software-unit counts produced through the surviving paths (the saved element and GetSUSummary) are unchanged for a sample module. They should also pin down that toolbar ordering and duplicate handling behave the same through whatever path still inserts and updates toolbar objects.